The connection check code in this GUI class uses cryptic abbreviated names: the helper that checks whether the server responds is called `nch`, and the flag saying whether that check has finished is `nchCheckCompleted`. Anyone reading the tooltip and help-text logic has to decode what "nch" means. Rename these two private members to descriptive names that say what they are, with no change in behaviour, so the connection-status logic is easier to follow and maintain.

Right now the class keeps a private `NetworkConnectionHelper` instance named `nch` and a bool `nchCheckCompleted`. The connect-button handler sets the flag to false and then starts `CheckIfServerRespondsOK` through an `AsyncMethodCaller` against the server's auth URL. `CallbackMethod` stores the result in `InternetConnectionExists`, sets the flag to true and enables the redraw timer. `Update` shows the generic help text until the flag is true. The comments already describe this well, but the names don't match them, because "nch" is just the initials of the type.

I'll rename the helper field to `networkConnectionHelper`, which mirrors its type, and the flag to `serverCheckCompleted`. That name describes what the flag records, a finished server reachability check, and doesn't just repeat the helper's name. It also fits the existing comment about a check started by the connect button. I'm leaving `InternetConnectionExists` alone even though it is really a server result, because renaming it widens the change beyond the two abbreviations.

Every use has to move together: the declarations, the assignments in `CallbackMethod` and the connect handler, the condition in `Update`, and the delegate construction. Both members are private, so no other code should refer to them, though a quick search for "nch" elsewhere is still worth doing. This is a pure rename, so there is no new behaviour to test. A successful build plus the existing behaviour (generic text before a check completes, the no-connection tooltip after a failed check) is enough to confirm it.